The print tests answer the "name this selection" input box with a private helper that only this test class can use. The new trip tests also need to fill in input boxes and file dialogs. I want one shared way to answer such dialogs with a given text, so each test class does not keep its own copy.

Today PrintTests has a private Shared Sub, Named. It walks every control in the form, sets each TextBox to the fixed text "mine" and clicks OK. The stored-selection test then passes it as New Action(Of Form)(AddressOf Named). The text is fixed inside the helper, and the helper is private, so no other test class can reuse it. The trip tests now being written will need the same kind of answer with other texts. The test module App already collects shared helpers such as Said and Fill. I am adding a function there, Typed(text), that returns an Action(Of Form) doing exactly what Named did, with the text as a parameter. I am adding FileAnswer alongside it for file dialogs.

With that in place, Named goes away and the call site passes Typed("mine"). The behaviour must stay the same: every TextBox gets the text, then OK is clicked. The existing StartsWith assertion on PrintSelSaved, which starts with "mine;", is enough to show the replacement still feeds the name through.